When a station's tilt alert ends, the system only clears its internal flag and writes a log line. No notification record is stored, unlike when a sensor fault ends. So users never get told the tilt condition is over, and the notification history is incomplete. The end of a tilt alert should be recorded like other alert endings.

In the branch that ends the tilt alert, the code builds the end message `ertUzenet` from `LOGNET_ALLOMASRAJONNAN_ID`, the device name and the server time. It then sets `IsGenerated` to false on the `LOGNET_ALLOMASRAJOTT_ID` entry and logs the message. The comment there says outright that no notification record is stored, unlike the sensor-fault end. That asymmetry is the gap. I want the tilt end to go through the same repository call, `eRepo.ErtesitesRegisztracio`, rather than some separate path. That way notification consumers see both kinds of ending in one uniform way.

I'll pass `DBDevice.Id`, the end error id and `blp.DTDatumIdo`, the measurement's own timestamp. The log text uses server time, so the stored record may differ slightly from the log. The two trailing parameters get empty strings. I should check that this matches what the sensor-fault end passes. The registration has to happen before the flag is cleared and inside the same guarded branch, so each end transition writes exactly one record. A test should pin that down: one registration with the end id and the data timestamp per alert end, and none on later readings once the flag is already false.